The xUnit test methods across the career, match, week and training/store test classes all carry a "J<number>_" prefix, such as J1_Launch and J22_NoticesAndNavigation. These numbers add noise to test names and to runner output. They are also not sequential within a class, so they say nothing useful about order. Each test should be named only for the behaviour it covers, so the suites read cleanly and a test can be found or filtered by its plain name.

Every [Fact] in CareerTests is named with a J-number prefix and then a descriptive part: J1_Launch, J2_NewCareer, J21_LanguageScreen, J24_ViewportCamera, and so on. The same pattern runs through MatchTests, WeekTests and TrainingStoreTests. xUnit does not order tests by name, so the prefix carries no meaning for execution. It only clutters the names, and the gaps (J21, J22, J24 sitting next to J1–J6) make it read like an ordering that doesn't hold. The one place a number still seems to matter is Play.Start(7), Play.Start(8) and Play.Start(23) in the match tests. Those calls pass the number as an argument, so dropping it from the method name doesn't affect them, and I leave those calls untouched.

I rename each method to the descriptive part alone and change nothing in the bodies. I have to do this in all four test classes at once, or the naming ends up half-converted. Some new names, such as Store, Market, Sound and Tables, are short and generic. Within their own classes they don't collide, and they are still unambiguous because they are qualified by the class. I should probably grep for any runner filters or scripts that refer to the old J-names, because those would need updating. No new test is needed. The existing suite should simply pass unchanged under the new names.